Reading form field keys from a PDF leaks the document and form objects when anything goes wrong partway through. If loading the buffer, creating the form, or walking the fields throws, neither object is released. Both must always be freed, whether or not the read succeeds.

Right now the method creates a PDFDoc from _pDFDocPath and loads an empty buffer into it. It then builds a Form, loops over GetFieldCount("") to collect keys, and only afterwards calls fSForm.Dispose() and fSDoc.Dispose() in straight-line code. Any exception from Load, from the Form constructor or from inside the loop skips both calls. These are probably native-backed objects, so skipping them leaks handles or memory.

I'll declare fSForm as null up front and wrap everything from Load through the end of the loop in try/finally. In finally I call fSForm?.Dispose(), because the Form may never be constructed if Load throws, and then fSDoc.Dispose(). I'm not using nested using blocks because that would mean restructuring the long loop body. The later formKeys.Count check stays after the finally. A test should make Load or field access throw and confirm both objects still get disposed.